When a run ends, only the player's tipperz balance changes. Per-level best distance, tipperz and tokens, running totals and death counts never update, and the profile isn't saved. So the results screen's "record" figures never move. The store inventory is also out of step: earned tipperz never reach it, and hall passes won as prizes or spent on respawns don't match the store's hall-pass good.

In SingleRunData's end-of-run hand-off, the code adds tipperzCollected to user.tipperz and then destroys the game object. It doesn't touch the level's LevelRecord or the user's totals, and it doesn't call saveUser, so that tipperz change may never be saved. The RESTART prize increments user.hallPasses but gives the store an item called "trampoline" instead of the hall-pass good (id "item_82", an unclear name). Spending a hall pass decrements hallPasses and takes nothing from the store. Whatever the store-sync code reads back will therefore drift from the profile.

At the hand-off I'll fetch the record with user.getLevel(gm.SelectedLevel). Distance, tipperz and tokens keep the larger of the old and new value; distance is a float and needs Mathf.Max, the two ints use System.Math.Max. The level's totals add the run's values, and deaths goes up by one. The user's totalDistance, totalTipperz and totalTokens and timesDied get the same treatment. Then I save the user once. I'll also give the earned tipperz to the store currency, use "item_82" in the RESTART prize, and take one "item_82" when a hall pass is used, so both sides move together.

A test should show that a run raises a best only when it beats it, that the totals and death counts accumulate across runs, that the changes survive a reload, and that store balances follow tipperz and hall passes.